On the map screen, the longitudes computed from the camera's visible region are swapped: the value labelled as the right edge is taken from the left corners, and the value labelled as the left edge from the right corners. Anything that relies on those names gets the sides mirrored. The same screen compares the user's role against a bare number when deciding which editor a tapped marker opens, and names its duplicate-marker lookup as if it were a new item. Please make the bounds match their names and make the intent of this code readable.

In the camera-change handler I take the visible region and average pairs of corners. `farTop` and `farBotton` are correct. But `farRight` is built from `FarLeft` and `NearLeft`, and `farLeft` from `FarRight` and `NearRight`. `deltaLon` uses `Math.Abs(farLeft - farRight)`, so the span does not change either way. Still, the mislabelled names invite mistakes, and anything later in the handler that reads `farLeft` or `farRight` separately, probably the bounding-box request for issues, is mirrored. That needs a look. The smallest fix is to swap which corners feed each variable. Swapping the arguments at each call site would leave the names wrong. An antimeridian-crossing viewport is a separate question I am not touching here.

In the marker tap handler, `RoleId == 4` picks `EditInspectorIssueActivity`. I compare against the inspector value of the role enum. This keeps the behaviour as long as that member is 4, which I need to confirm. It also fits the sibling fragments, which are moving `SendType`, `VisibleType` and custom field ids away from literals. While `RoleId` is still 0, every tap continues to open `CheckupActivity`. In both the local-database loop and the server-response loop, `newItem` holds the result of looking up an already-present marker. I rename it to `existingItem` so the null check reads correctly: add only when nothing matches.

A test should feed a visible region with known corners and assert that `farLeft` comes from the left corners and is less than `farRight` for an ordinary view, and that `deltaLon` is unchanged. It should also check that the inspector role routes to the inspector editor, and that repeated loads do not duplicate markers.